A member whose first name is stored as an empty string cannot get through the benefit screen. Building the initials fails, so a benefit such as Utility Assistance never shows its sections, for example "Bill Pay". Empty names should simply contribute nothing to the initials, the same way null names already do.

Right now Initials is built from AppData.FirstName?[0] and AppData.LastName?[0]. The null-conditional covers a null name, but an empty string gets past it and the index throws. The existing comment even notes this. The throw happens in the same method before the sections are built, so a member with an empty first name probably ends up with no sections. I would rather never index into an empty string than catch the exception.

My fix is to take Substring(0, Math.Min(1, Length)) under the same ?. guard. That gives the first character when there is one and an empty string otherwise, while null still adds nothing. "Ann" and "Lee" still give "AL". I'll update the comment to match, and check that Math is in scope through System. An on-device test should blank Mira Caldwell's first name, log in, open Utility Assistance, allow it, and confirm "Bill Pay" appears.